Some model group controls in FCLComm have no parent, and three checks crash on them with a null reference. These are the AR delete check and the two move checks for root parts (componentId 0). Each check should return a clear answer for a parentless control. In AR such a control cannot be deleted. A root part with no parent may be moved.

In the AR delete check, the code reads mgc.parentModelGroupCtl.componentType without a null guard, and the comment even notes that a null parent throws there. In both move checks for root parts, the first operand already tests parentModelGroupCtl for null. The second operand of the OR still reads parentModelGroupCtl.middleModelGroupCtl directly. So a parentless root part passes the first test and then throws on the second. I won't wrap every caller in try/catch. I'll make each condition handle null in place. For delete, a null parent counts as "not a direct child of Root", so the method returns false. That fits the rule that only direct children of Root are deletable.

For the move checks, I'll use a null-conditional on middleModelGroupCtl. With a null parent, the comparison becomes null == mgc, which is false because mgc itself is non-null. Both operands are then false, and the code continues past this early return. The comment needs updating for that. Tests should cover a parentless control: delete in AR returns false, and the root-part move checks no longer throw.